When a Document is built from a list of lines, the last word of one line and the first word of the next fuse into one word. Word-level results, such as word counts, end up wrong. Text that spans lines should keep its words apart.

The Document constructor that takes an ArrayList trims each element and appends it straight to a StringBuilder with no separator. Anything spanning a line break therefore loses its boundary: "hello" followed by "world" becomes "helloworld". Its doc comment states this merging outright, so it is the documented behaviour, but it is clearly not what anyone analysing the words wants. The fix is to append a single space after each trimmed line. I keep the Trim so stray indentation or a carriage return still goes, and I rewrite the summary to say the lines are joined with a space.

One side effect is a trailing space after the last line. Blank entries also add extra spaces now. Whatever consumes initialText probably splits on whitespace, but that needs a look. A test should check that two lines give two separate words and that the count across a line boundary is correct.